A summon on the test game server always hands out the pool's cards in pool order, so every player gets the same "random" cards. Summons should draw at random from the server's pool, as a real gacha does. The test that summons with a ticket and then with amethyst must still be able to check the ten-card case where order matters: the two cards already held come first, one after the other, so the mix messages and evolve points are predictable. The test must also stop assuming which card the earlier ticket summon gave the player.

Today the amethyst part of the summon test refills `server.summon_pool` with ten ids and expects them back in that order. It expects the first to be id 1, the card the account is taken to hold besides `again`. It then checks the "5/10" and "10/10" mix messages, `account.arcana[1].evp`, and the suit-level evp through `GameSystem.arcana_manager` for id 1 and `again.arcana_id`. All of that only holds because draws follow pool order. Once the server picks cards at random, two things break. The earlier ticket summon may leave the player with a card other than id 1. And the ten-card summon may not draw the two held cards first, so the mix sequence and rank-up become luck.

I want randomness in production but determinism in this test. So the server takes its random source as a settable `summon_random`, which the other files probably provide. The test installs a small `System.Random` subclass whose `Next(int count)` returns a running counter modulo `count`. That walks the pool from the first card onward, and the modulo keeps every index in range even if the pool is shorter than the number of draws. This only works if the server draws through `Next(int)` and not through `NextDouble` or the two-argument overload. I still need to confirm that in the server code.

I no longer hard-code id 1. I take the one key in `account.arcana` that isn't `again.arcana_id`, using `Single`, which also checks that exactly one other card is held. That card goes first in the pool and is used in the evp assertions. The test should still check ten cards returned, the mixes "5/10" then "10/10", evp (5, 10) with `again` at rank 2, ten arcana held, 100 amethyst left, and no engine exceptions.